The CadEditorViewModel partial class fails to build because several partial files each declare the same private fields, such as the clip and wind edit sessions, panels and item ids. Each field should be declared once, so the editor compiles again without any change in behaviour.

CadEditorViewModel is spread over many partial files. This file declares _clipEdit, _clipPanel, _clipItemId, _clipResult, _clipTranslucent, _windEdit and _windPanel, and sibling parts declare the same names again. C# treats every part as one type, so each repeat is a duplicate member error. The duplicates also disagree: some are nullable and some are not, for example the plain TemplateEditSession form of _clipEdit next to the nullable form. Here I keep only what this file alone needs, CableOrganizerRouteAccentColor and _clipSectionCache, and drop the rest. I am not adding a second copy or using #pragma.

Every field I drop here has to stay declared in exactly one other part. The sibling files are being trimmed at the same time, so I need to check that _clipEdit, _clipPanel, _clipItemId and _clipResult still have one home. _clipTranslucent stays in the queue-generation file, and _windEdit stays in the grouped edit-session declaration. Wherever the fields remain, they should keep the nullable annotations, since the code relies on null checks like _bshEdit?.CanUseCurrentResult. The real test is a clean build with no duplicate-member errors and no new nullable warnings. The existing clip and wind editor tests should also still pass, which shows state is shared as before.